Previewing a time range in the AI debugger does not honour the range. Playback doesn't begin at the chosen start, runs past the chosen end, and loops back to zero. A cleared sequence can also break the timer. Preview should stay inside the selected window and loop within it.

The preview start method records previewStartPos and previewEndPos and resets previousTick, but it leaves Time alone. Playback therefore continues from wherever Time already was. On each tick, OnPreviewTick adds the elapsed seconds to Time and stops or loops only when sequence.IsTimePastPlayEnd reports the end of the whole sequence. When it loops it sets Time to 0.0. So the stored range positions are never used to bound playback. The tick also dereferences sequence without checking it, so a tick that fires after the sequence is cleared fails.

My plan is to set Time to startTime when preview starts. The end check becomes the sequence end or Time >= previewEndPos, whichever is hit first, and looping resets Time to previewStartPos instead of zero. At the top of the tick, a null sequence calls Stop and returns. I'm keeping the IsTimePastPlayEnd check so that an end position beyond the sequence still stops playback correctly. Tests should cover these cases: preview begins at the given start, stops at the end bound, loops back to the start position, and a null sequence stops the timer without failing.